The app only finds the TP_Licensing and TP_Licensing2 settings when they are defined machine-wide. On platforms without machine-level variables, or in containers, CI and dev shells where the values exist only in the process environment, the lookup comes back empty. AppHelpers then cannot decrypt its settings, and Crypt and UnCrypt work with an empty passphrase. Both values should also be read from the ordinary process environment, while machine-level definitions keep taking precedence wherever they exist.

Today the AppHelpers constructor, Crypt and UnCrypt each read their values with Environment.GetEnvironmentVariable using EnvironmentVariableTarget.Machine and fall back straight to string.Empty. On non-Windows platforms .NET returns null for the Machine target, so there these calls always yield an empty string. On Windows the same happens whenever the variable is set only for the process, for example by a launcher, a container or a test runner. The constructor then passes an empty key to StringCipher.Decrypt and slices the result with Substring, which probably fails outright. Crypt and UnCrypt quietly use an empty passphrase.

I want the smallest fix that keeps current installs working: try the Machine target first, then the process-level variable with no target, and only then use string.Empty. Chaining null-coalescing keeps the existing order of precedence. Dropping the Machine lookup entirely would risk changing behaviour for deployments that set the variables machine-wide. One subtlety is that a machine variable that exists but is empty is not null, so it still wins over a process value; I accept that. All three lookups of TP_Licensing and the one of TP_Licensing2 need the same treatment so that encryption and decryption agree on the key. A test should set the variables only in the process environment and check that a Crypt then UnCrypt round trip returns the input. Where possible it should also check that a machine-level value takes priority. The partial-class and using edits in other files look like unrelated tidy-ups.